The server manager script does not follow the project's coding conventions. It pulls in System.Linq to build the cash item list and creates response objects with object initializers, while the rest of the codebase uses plain loops and explicit construction. LINQ in particular is something the project would rather keep out of device builds. The script should be brought into line with house style without changing behaviour: stage info, mail, reward, notice and ad answers must reach listeners exactly as they do today, with the same contents and in the same order.

ServerManager uses convention-breaking constructs in three places. When iosScores_ reaches playerCount, it builds a StageInfo with an object initializer that copies the scores into a new list. The mail, reward and notice fetches pass Find an answer lambda that builds MailGet, RewardGet or NoticeGet with an object initializer. AdAnswer turns answer["cashItems"] into CashItem objects with Select and ToList, and that is the only reason System.Linq is imported. I want all of this in explicit, conventional form so the Linq import can go, probably because the project keeps LINQ out of device builds.

For the three response classes I'm giving each a constructor that takes its list, so the Find lambdas become simple constructor calls. Those classes live in Server.Response and need the constructor added there. StageInfo gets no constructor here, so I create it and then assign scores. It must still get a fresh copy of iosScores_, because iosScores_ is cleared right after the broadcast. Passing the same list would hand listeners an empty one once poll delivers the event on the main thread. In AdAnswer I'm using a foreach that fills a local list and then assigns it to Server.System.inst.cashItems. Nobody sees a half-filled list, and the order of items stays the same as before. The casts stay as they were, so a missing or wrongly typed cashItems entry throws just as it does now. The lambdas passed to Find remain; they aren't the issue. Separately, System's private event queue is being renamed from events_ to mEvents to match the member naming style, with no change to the locking.

A test should check that the cash items come out in the server's order and that an empty list gives an empty list. Each Get response should carry the list it was built from. The StageInfo received after broadcast should still hold every score even though iosScores_ has since been cleared.